When leftover bytes from a previous read are already as long as MAX_PACKET or longer, the receive loop asks the USB port for zero or a negative number of bytes. Reassembling a response can then stall or misbehave. Reading should continue with a sensible request size.

Right now the loop that reassembles one packed response asks SingleUsbPort.Receive for MAX_PACKET minus overflow.Length bytes whenever leftover data exists. The goal is to keep the combined buffer within MAX_PACKET. But nothing keeps the overflow below MAX_PACKET. When the leftovers reach or exceed it, the request size becomes zero or negative. What Receive does with such a count still needs a look. Probably it either fails, which ends the loop with no response, or returns nothing and never makes progress.

I clamp the request with Math.Max(1, ...) so at least one byte is always read. The normal case still caps the total at MAX_PACKET. I accept that the buffer exceeds MAX_PACKET only when the leftovers already do, and I update the comment to say so. The no-overflow path still requests MAX_PACKET. Tests should cover overflow shorter than, equal to and longer than MAX_PACKET. They should check the requested size is never below 1 and that a response still completes.